The user task view model doesn't surface the recipient ID or user notes of its underlying task details. Screens bound to it therefore can't show or edit who receives a task or the notes the user attached. Expose both as bindable fields that raise change notifications.

This view model wraps a `UserTaskDetails` entity and forwards selected fields through properties. Each setter writes to `Entity` only when the value differs, then raises `RaisePropertyChanged`. `RecipientId` and `UserNotes` exist on the entity, but nothing forwards them, so bindings to them fail quietly. The fix is two more string pass-through properties in the same style, placed at the end of the existing properties region. I'm copying that established pattern instead of exposing `Entity` directly, which would break the uniform notification behaviour. It also matches the other view models in this batch, which are getting similar single-field additions.

Edge cases: with a null `Entity`, the getter returns null and the setter does nothing. Assigning an equal value raises no notification. The views or XAML that should bind these fields probably still need checking. Tests should cover three things: getters reflect the entity, setting a new value updates the entity and fires exactly one change for the property name, and the null-entity and same-value paths are no-ops.